In PlayerBoss, the two collision handlers that knock objects off-screen use local names that make them hard to read. `xLocRoShow` holds the sideways distance an object flies, and a bare `s` holds the spin sequence. Anyone reading or adjusting the effect has to work out what these mean. Other boss and enemy scripts have the same kind of cryptic locals, and they are being cleaned up alongside this one. I want PlayerBoss's handlers to read plainly. Behaviour must not change at all: the same distances, directions, rotation timing, sorting-order rule, audio and effects.

Each of the two collision branches in PlayerBoss does the same thing to the hit object. It removes the Rigidbody2D and the BoxCollider2D. It sets the SpriteRenderer's sortingOrder to 5 if it is above -5. It picks a horizontal fly distance of -100 when the object is at or left of the boss's x and 100 otherwise. It tweens the object by that amount sideways and 9 up over 9 seconds. It builds a DOTween Sequence of 0.1-second rotations to 180 degrees, yoyo-looped 100 times. Finally it plays audio and an effect through GM.Instance. The logic is fine. The problem is only that `xLocRoShow` is an unclear name for "how far sideways this object flies," and `s` says nothing.

I'll rename `xLocRoShow` to `flyX` and `s` to `spin` in both branches. `spin` also matches the name I'm giving the equivalent sequence in LeftBoss, so the boss scripts use one vocabulary. I considered going further. The two branches are near-duplicates and could share a helper, and the if/else that reassigns 100 after initialising to 100 is redundant. But folding either of those in would make this more than a pure rename. A pure rename is easy to verify by eye, so I'll leave the structure alone.

The edge cases are all about not disturbing behaviour. The `<=` comparison stays, so an object exactly level with the boss still flies left. The loop count, LoopType.Yoyo, RotateMode.Fast and the 9-second duration stay exactly as they are. The existing comments refer to the values, not the variable names, so they stay accurate. Both names are locals declared inside each branch, so there is no clash between the two blocks, and nothing outside the method can reference them.

Nothing else in the project depends on these locals. The matching renames in LeftBoss, EnemyFollow, BossMusic and OppsiteBoss are independent. The renamed parameters in OppsiteBoss's `Stop` and `Hurt` are positional, so existing callers still compile. Any C# call using named arguments would break, though, and that is worth a quick search.

There is no logic to pin down beyond what already exists. Still, a play-mode test colliding a tagged object on each side of the boss should check three things. The object ends up displaced by -100 or +100 in x and +9 in y after the tween. Its colliders and rigidbody are gone. Its sortingOrder becomes 5 only when it started above -5. Running that before and after the rename should give identical results.